In the code that turns "start with Windows" on and off, the local variable holding the HKCU Software\Microsoft\Windows\CurrentVersion\Run registry key has a name that says nothing about what it holds. Anyone reading or maintaining these two routines has to stop and work out what it refers to. The variable should have a name that plainly describes the Run key, in both places. The registry behaviour must not change.

Both startup routines open Software\Microsoft\Windows\CurrentVersion\Run under CurrentUser for writing, into a local named gyouinKey. The enable routine calls SetValue with "Dorvomex_TopicPicker" and Application.ExecutablePath, then Close. The disable routine calls DeleteValue on the same name with throwOnMissingValue set to false, then Close. Each body sits in a try with an empty catch. The name gyouinKey has no clear meaning in this context, and the Japanese comments already say the key is the Run key. So the fix is only the name. I am renaming it to runKey, which matches the key path and reads well next to the comments.

The variable is local to each method, so nothing outside these two bodies can refer to it. Each method has three references: the declaration, the SetValue or DeleteValue call, and Close. All of them must change together, or the code will not compile. I am leaving the key path, the value name, the try/catch structure and the existing comment about Close as they are, because this is a naming cleanup and not a change in behaviour. There is no new behaviour for a test to pin down. What matters is that the project still builds, and that enabling and then disabling autostart still writes and then removes the Dorvomex_TopicPicker value under the Run key exactly as it does now.